Saving a purchase order writes each line separately. If one line fails, such as a quantity that will not convert, the lines before it stay in stock_history and the on-screen list is not cleared. The user then has a half-saved order and may save it again.

Approving an order has the same weakness. Stock is added first and the approver is set afterwards. If the second step fails, stock is increased but the order still shows as pending, and approving it again adds the stock twice.

Each order should be saved and approved all-or-nothing, with no connections left open.

When the user saves a purchase order, the code loops over lvwIngoods1.Items and, for each line, gets a fresh connection from config.connstr(), opens it and runs one insert into stock_history. No transaction is used. Nothing in that loop closes the connection, so every line of every order probably leaves an open connection behind until the pool or the garbage collector deals with it. All parameter values except a zero 平均价格 are passed as text and only converted to their SqlDbType when ExecuteNonQuery runs. A bad quantity or price therefore fails at that line, after the earlier lines are already committed. Convert.ToDouble in the average-price calculation can also throw mid-loop. The list is cleared only after the loop, so a failure leaves rows in the database and the same rows still on screen.

The cause is simply that there is no unit of work spanning the order. My plan is to open one connection in a using block before the loop and begin a single SqlTransaction on it. Each per-line command gets Transaction set to it, and I commit once after the last insert. If anything throws, Commit is never reached. Disposing the connection then ends the session with the transaction uncommitted, so SQL Server rolls it back. Control then reaches the existing catch, and lvwIngoods1 keeps its items because the Clear call sits after the using block.

I considered two alternatives. One is building a single multi-row insert. The other is an explicit Rollback in the catch block. The first means rewriting the parameter-building code. The second needs the transaction variable hoisted outside the try, for little gain over the rollback on dispose. Keeping the per-line command code as it is, only nested inside the connection and transaction, changes the least.

The approval handler has the same weakness. It runs an update on depot_center that adds 进货数量 plus 赠送数量 by matching 商品名称. A second statement then sets 审批人 on the stock_history rows with the chosen 备注. Pending orders are the ones with a null 审批人. If the second update fails, stock is already raised but the order stays pending, and a second approval adds stock again. I will wrap both updates in one transaction on a using connection and commit after the second. The reused command keeps its stray @单号 parameter, which the second text does not reference. That does no harm, so I leave it. The success message box stays after the block, so it only appears once the commit has happened. On the old path, an exception skipped SqlConn.Close(). The using block now closes the connection either way.

Edge cases: an empty list just opens and commits an empty transaction. All lines still share the same strintime and the same 备注 from tbxInunitnum1, so an order's rows stay linked. Other forms have the same per-line pattern: the return slip loop over lvwoutgoods1, the inventory and stock-check loops, and queries that never close their connection. I am giving those the same using-plus-close treatment. Other similar loops elsewhere in the project probably still need a look.

A test should pin down three things. First, save an order whose second or last line has a quantity that cannot convert to SmallInt. Afterwards stock_history should have no rows with that 备注, and the list should still hold every line. Second, make the approver update fail and check that depot_center stock is unchanged and the order is still pending. Third, on a normal save and approve, check that each line is inserted once and stock rises exactly once.